Opening a project that has no synchronization group leaves the cameras grouped the way the previous project had them, and the devices tree still lists that old group. A project without a group should leave the devices with none, and reopening a project that has a group should bring it back. Separately, a footage group saved from a set-in/set-out range that lies wholly before the trigger should hold exactly the images in that range.

ShowProject closes the current project and then builds the devices' group only when project.GetSyncGroup(0) is not null. When there is none, nothing touches the devices, so the previous project's group survives. I will call Module1.DeleteSyncGroup on the camera system before reading the stored group. It has to happen in the same place, after m_project is assigned but before the project is current, as the existing comment says, so that changing the devices' group does not disturb the project's own group. Putting the delete in CloseProject would also clear things, but it would probably tie dropping the devices' group to the closing project instead of to the one being shown, so I keep it in ShowProject. The existing sync-group test gets a longer name and more steps: show a bare project created with Program.CreateProject, check that GetDeviceSyncGroup returns null and that the m_tvDevices tree has no "Pair" node, then reopen Stored.tvproj and check that the group has two members again.

For footage, the save loop starts trigger and after at 0. Zero is a real frame value, so it probably breaks the image count when the whole range comes before the trigger. Starting both at long.MinValue marks them as unset. The footage test should check that the range 2..5, before the trigger at frame 9, gives NumberOfImages of 4. I also restore focus to m_tvProject when a delete is declined.